The owner-type and reading-purpose enumerations are being reorganised across the service modules. The land and forestry module still uses the old names. It asks for the case-level estate with the testator owner type, and it reads its item list with the copy-paste and data-entry purposes. Until it matches the rest of the project it will not build. It also describes an estate lookup for the whole planning case with a name meant for one person. The module should use the reorganised names. Saving, deleting, listing and reading single items should behave as before.

The module fetches the estate id in several places: when it writes an item, when it deletes one, and at the start of the list fill. Each time it calls `GetIdVermoegen` with the internal client id, the planning case id, -1 for process and person, and `ArtVermoegensEigentuemer.Erblasser`. The comment above the first call already says what this does: it selects the single record of the whole case, not a per-person record. The owner type therefore names a person, but the value actually stands for the case. Reading also passes a purpose to `FillGegenstandsListe`. The disposition-info list uses `Lesezweck.CopyPaste`, and `ReadGegenstand` uses `Lesezweck.Datenerfassung`. In both cases the caller consumes the rows internally and never shows them on screen.

The enumerations are being reshaped project-wide. The case-level owner type becomes `Planfall`. The purposes split into a UI purpose and an internal one. In the sibling burdens module, the only branch I can see on the purpose fills the person list for the UI purpose (`FuerOberflaeche`) and skips it otherwise. Both of my callers read for internal use, so both move to `InterneListe`. I considered keeping a one-to-one mapping, with a separate value for copy-paste and for data entry. That no longer fits the new shape, and it would keep a distinction no reader acts on. I still need to check whether this module's `FillGegenstandsListe` branches on the purpose anywhere. If it treated data entry differently from copy-paste, merging them would change what `ReadGegenstand` returns, for example whether the blank row is included or how rows are filled.

The change is a straight substitution at every call site. The write path, the delete path and the list fill all switch to `Planfall`. The -1 arguments stay as they are, so the lookup still resolves one record per case. The order inside delete also stays the same: the estate id lookup, then `InitConnection`, then removal of dispositions that reference the item, then the item itself. The comment still calls the record "Erblasser". It describes the data rather than the enum, so I leave it. In the other modules the item-type codes passed to the disposition delete are being renamed as well. I need to check whether the code this module passes to `DeleteGegenstandsverfuegungBeiGegenstandDelete` is affected by that rename.

There are edge cases to keep in mind. `ReadGegenstand` walks the whole list and matches on `IdGegenstand`. The list can contain the blank row, so a request for an id the blank row carries must behave as it did before. The comment in the disposition-info loop says each row, the blank row included, is wrapped with only `Gegenstand` set. That must still hold under the new purpose. The other enum users elsewhere in the project change alongside this one, and any remaining reference to the old member names will fail to compile. A search for the old names across the solution should therefore come back empty.

Tests should pin down three things. First, the estate lookup in write, delete and list fill passes the case-level owner type with -1 for process and person. Second, `ReadGegenstand` still finds an existing item by id and returns nothing for an unknown id. Third, the disposition-info list has one entry per read row, the blank row included. Comparing the list fill under the internal purpose with a known fixture would catch any behaviour that depended on the old purpose values.